Characters sent on a target move to a map position do not end up where they should. The position is snapped to the chip's bottom-edge standing point, and the row is picked half a chip off. The goal should be the centre of the chip the position lies in.

Today VectorMapChipCenterConvert puts x at the chip's centre column, which is fine. For y it adds half a chip before flooring, so the row it picks is shifted by half a chip, and it returns that row's bottom edge, ( y + 1 ) * unit negated. That is the standing point CharacterManager uses to place characters. A target move, though, measures arrival against the collision rect centre, which sits above the standing point. So the goal and the thing being compared to it disagree, and a point in the upper half of a chip can snap into the wrong row.

The fix is to floor -pos.y / unit directly and return the negated y * unit + half, matching how x already works, while z passes through. I will leave the standing-point logic in CharacterManager alone rather than adjust it there. Every caller of this helper still needs checking, in case one relies on the old standing-point result. A test should feed points at chip corners, at exact edges and in both halves, and confirm each maps to its own chip's centre.